The Services85 list agent WCF proxy still declares the version-specific ZenreTix.Services85.IListAgent. Callers that want one list-agent contract across all service versions cannot use it through that shared interface. It should satisfy the common ZenreTix.CRM.Services.IListAgent, as the other versions' proxies are meant to.

Today ListAgentWcfProxy in the Services85 namespace derives from SoWcfClientAsync over IWcfListServiceAsync and implements ZenreTix.Services85.IListAgent and IAgent. Across the project, the partial declarations for every version (83, 84, 86, 88) are moving from their versioned IListAgent to ZenreTix.CRM.Services.IListAgent. The Services85 partials all have to agree, because C# rejects conflicting base-class declarations across partial parts. A sibling Services85 partial is already switching to the unqualified SoWcfClientAsync and the CRM interface.

I am swapping only the interface and keeping SoWcfClientAsync and IAgent as they are. Implementing the shared interface probably means the proxy needs members it lacks today. For Services84, operations the contract does not have throw NotSupportedException. Services85 likely needs the same kind of stubs, and its return types need checking against the CRM entity types. A test should check that the proxy can be cast to ZenreTix.CRM.Services.IListAgent, and that unsupported operations throw rather than silently returning nothing.